Mouse scroll-wheel bindings don't survive Unity reserialising the input settings. After a round trip through JSON, a scroll-up or scroll-down binding comes back as an ordinary key with no button, so players lose those controls. Scroll bindings, and their direction, need to persist.

The `Key` class marks only `_button` with `[SerializeField]`. Its `_mouseScrollWheel` and `_mouseScrollUpDirection` fields are private and unmarked, so Unity's serializer skips them. A comment on `_mouseScrollWheel` already admits that scroll bindings are lost whenever Unity reserialises the object. After `JsonUtility.ToJson` and `FromJson`, a key built with `new Key(true, true)` probably ends up looking like `new Key(KeyCode.None)`. The simplest fix is to add `[SerializeField]` to both fields and drop the outdated comment. That matches how `_button` is already handled, and it avoids a custom serialisation path.

The test I'll add round-trips both directions through `JsonUtility`. It checks that each result equals a freshly built scroll key with the same direction. It also asserts that scroll-up is not equal to `new Key(KeyCode.None)`. That relies on `Equals` comparing the scroll fields, which I still need to confirm, and it guards against the old silent collapse.